The plugin and network tests each build their API service on a local pass-through exception-handler facade. They should instead use the shared test facade from the slot test engine, so every feature's tests handle request exceptions the same way. This also cuts out a duplicated helper.

This plinko plugin test builds a PlinkoApiService with a PassThroughFacade, a RecordingNotifier, NoRetrySettings, EmptyDevelopmentToolsSservice and PluginServer requests. Other tests build their API services the same way: plinko, puzzle, valdaria, gift, war, icedice, ruby rush and tournament. The exception-handler facade is the one piece with no shared source. The SlotTestEngine namespace offers TestExceptionHandlerFacade, and switching to it gives every API service under test the same error path.

In this file I add the SlotTestEngine using and swap the constructor's first argument. The other arguments stay as they are. I could keep PassThroughFacade and move it to a common place, but the engine type already exists. Its behaviour on errors may differ from the old pass-through, so I still need to check how it treats failures. Every other test that constructs an API service with PassThroughFacade needs the same swap. After that, PassThroughFacade can probably be deleted. The existing plinko assertions on bucket indexes and ball counts should pass unchanged.